The upper bound for the limit entry is written out as the bare number 100000 in both the check and the error notice, and the same number is repeated elsewhere. It should come from one shared definition, so that the check and the message cannot drift apart.

Today the parser reads the typed text with int.TryParse and NumberStyles.None, so only plain digits pass. It accepts the value when it is at most 100000. If not, it puts the previous value back into limit, warns through Notice.Say with the same 100000 written inline, and returns false. The settings code that handles «Угля на складе» repeats that literal in its own check and notice. If one copy changes, the check and the message, or the two screens, stop agreeing. I am pointing both the comparison and the text at GardenKinds.MostLimit, which keeps 100000 as its value.

Behaviour stays the same. The bound stays inclusive (<=), 0 still means no limit, and the message still prints the number with the invariant culture. In the same pass, the other magic numbers get named too: the chest marks, the station reach bounds, and the trap distances and rest time.

A test should check two things. Entering exactly the bound must be accepted. Entering the bound plus one must be refused, restore the old value and produce a notice that contains the same bound.